For the Alpha restricted meter, the voltage demand timestamp comes back as one seven-byte unsigned number. A timestamp is a set of separate date and time bytes, not a count, so it cannot be decoded. Reading it should give those seven bytes as they are.

Today the VolDemandTimeStamp case maps onto register "543" at an offset worked out from the three indices, with length 7, typed ENMeterDataType.Unsigned and ENByteOrder.LittleEndian. Seven bytes is not a natural integer width, and the field is a packed timestamp. Turning it into a number hides the per-byte date and time parts that callers need. I want the same location and length, but typed as raw bytes. So I switch only the data type to RawString. I keep the offset formula, the little-endian order and the pIndices[0] < 3 guard that returns the empty mapping. Other timestamp items in this factory may have the same problem and still need a look, but I leave them alone here.

A test should pin the exact result. Take the Alpha restricted meter type, indices 0, 1, 2 over DSM, and feed the hex string "01020304050607" into ConvertFromMeterData. The result should be the byte array 7, 6, 5, 4, 3, 2, 1. That fixes both the raw type and the little-endian reversal.